The `Validate` method on the client model is hard to read because of its local names. The integer that counts failures is called `errors`, which sounds like a collection. The list that holds the failure text is called `errorMessage`, which sounds like a single string. Both feed the "field is" or "fields are" wording and the return value, so a misreading could easily bring in a bug. Please give these locals clear names. Validation results, border colours, message text and the return value must all stay exactly as they are.

`Validate` keeps two locals side by side. `errors` is an int that goes up once for each failed check. `errorMessage` is a list of strings that gets one entry per failure. They move together through five checks: `Frequency1` below 0.1m or above 999, the same two bounds for `Frequency2`, and `Duration` below 1. Each failing check sets the matching border colour to red and adds a line. The count then decides three things: whether `Controller.Message` is shown, whether the heading reads "field is" or "fields are", and whether the method returns true. The names invert what each variable holds. The plural `errors` is a number and the singular `errorMessage` is a collection. That makes the interpolated message string, where both appear, harder to check than it should be.

I'm going to rename them to `errorCount` and `errorMessages`. I considered removing the counter and using `errorMessages.Count` instead, since every increment is paired with an `Add`. But that changes the structure, and a later check that counts without adding a message, or the other way round, would then quietly change the pluralisation. A rename keeps the logic exactly as written, so it's easy to review. Moving the five blocks into a helper would also cut repetition, but that goes beyond the goal of making names match meaning.

Every use has to change together: five increments, five `Add` calls, the `if (errorCount > 0)` guard, the ternary inside the interpolated string, the `ToDotPointList(indentDepth:1)` call, and the final `return errorCount == 0`. If any of these is missed, the build should fail, because both locals are declared only inside this method. The border colour assignments, the message strings, and the caption "Invalid input" with `MessageBoxImages.Warning` stay as they are. The existing comments still hold, including the note that one value can't break both of its limits.

Tests should fix the behaviour, not the names. A `Frequency1` of 0.05 should give a red `Freq1BorderColour`, a single-line message using "field is", and a false result. A value of 999 should pass. Two separate failing fields should give "fields are" with two dot-point lines. All-valid input should show no message and return true.